The icon classes in Calsavex.NIS.Common spell out every state check in RedrawAction with the full DorsaTor.Essential.State path. This makes the redraw chains noisy and hard to scan. The checks should read as plain State.alarm, State.bypass and so on, with no change in which image is picked or in what order.

Right now RedrawAction in this class walks a fixed priority chain: alarm first, then a technical-alarm branch, then bypass, damage and test. Every HasActive call except the technical-alarm branch names DorsaTor.Essential.State in full. Several sibling icon classes in the same namespace share this pattern, with longer chains that include deviceOn, preAlarmSmoke, preAlarmTemp, deviceDamage, service and replace. I want to shorten the references to State.x in all of them. I am not adding a helper or a lookup table, because that would risk changing the order of the branches, and the order decides which image wins when several states are active.

The short name has to resolve to DorsaTor.Essential.State. That probably means a using directive for DorsaTor.Essential, or something already present in these files, and I still need to check each one. Importing the whole namespace can cause ambiguity, and User looks like a name that clashes with something in Calsavex.NIS.Common. In the server files that import both namespaces, I will add an alias, User = DorsaTor.Essential.User. A clean build across the solution is the real check. Behavior should not change: a test that sets alarm together with bypass should still show AlarmImage, and bypass alone should still select "bypass".